The "trusted connection" template that the connection dialog fills into the connection string box is malformed. It reads "Trusted_nection=yes" instead of "Trusted_Connection=yes", in both the English and the Chinese resource tables. A user who picks the trusted-connection link and only fills in server and database gets a string that does not request Windows authentication, so the connection attempt fails or behaves unexpectedly.

The resource class builds message tables from pairs of key and text. The "sTrust" entry holds a connection-string template, and it appears twice: once in the English block and once in the Chinese block. Both copies spell the keyword "Trusted_nection", which is probably a clipped "Trusted_Connection". The "sNoTrust" template next to it is fine. A connection-string parser would not treat the truncated key as integrated security, so the link that is supposed to set up a trusted connection gives a string that doesn't do that. I'm correcting the keyword in both language tables. Fixing only one would leave the bug depending on which language is active. The template text is not a translatable message, so both copies should read the same.

The existing UI test only checks that the text starts with "...;Trusted", and the broken string passes that check. That is why the typo went unnoticed. The test should parse the field with SqlConnectionStringBuilder and assert that IntegratedSecurity is true. That pins down what the string means rather than its prefix.